When the screenshot shown by the image-with-action-buttons control is supplied through a data binding, anything bound to the derived screenshot data is not told that it changed. It only catches up later, on load or when the image is resynced. Bound UI should refresh as soon as the screenshot changes, however the value is set.

Today `ScreenshotProperty` is registered with no metadata. The CLR `Screenshot` setter calls `SetValue` and then raises `PropertyChanged` for both "Screenshot" and "ScreenshotData". WPF bindings write the dependency property directly and never run that setter, so a bound change raises nothing for `ScreenshotData`. The existing comment says this gap is covered by raising `ScreenshotData` again on Loaded and in `SyncImage`. That only helps at those moments, so a rebinding in between leaves stale data on screen.

The reliable place to react is the dependency property's own change callback, because it fires on every change path. I'll register the property with `PropertyMetadata`, a null default, and a callback that casts the sender to the control and raises "ScreenshotData". The setter keeps its own raises, so a direct set notifies twice, which is harmless. The Loaded and `SyncImage` raises probably become redundant; they need a look, but I'll leave them in place for now and rewrite the comment. A test should bind `Screenshot` to a source, change the source, and check that `ScreenshotData` notifies right away, before any load or sync.